The code behind the selection-mode list uses old enum names: ResultType.DispXYZ and DataLocation.Element. The result-type and location enums have been renamed elsewhere, so these old names stand in the way. The Solids option should still appear only when saved displacement data is shown, lives on elements and has a data type.

Right now the view model builds AvailableItemsToShow from the scene's saved displacement settings. It offers Solids only when SavedShowData, SavedDataLocation and SavedDataType for ResultType.DispXYZ all say the data is shown, sits on DataLocation.Element, and has a non-empty type. The enums have been renamed across the project. The scene code now uses ResultType.Evolution, and the view model uses ResultType.Scalar. ProgramMode uses None and Preprocessor, and SelectionMode uses SelectNode. The displacement entry is now probably ResultType.Vector, which fits the "VectorData" element the scene writes. The element location is probably DataLocation.Elements. I'm only changing names, so the condition and both arrays keep their meaning.

I'm not bringing back aliases for the old names. That would leave two names for one value, and other files have already moved to the new ones. I still need to check that Vector really is the key that displacement settings are saved under. A test should check that Solids is listed only when all three conditions hold. It should also check that the list is otherwise the same without Solids.